Basic attacks misbehave at the edges. When the target dies or disappears while a projectile is still in flight, the attack goes on to apply damage to a missing object and errors out. The sound pick for normal and critical attacks can, on rare rolls, reach past the end of its clip array. When an AI picks a random player among those in range, the last player in the list never seems to be chosen. Attacks should stop cleanly when their target is gone, sounds should always pick a valid clip, and every player in range should be a possible pick.

The attack coroutine chooses a sound with `(int)Random.Range(0f,(float)atackSound.Length)`, and does the same for `criticAtackSound`. Unity's float `Random.Range` can return the maximum, so on a rare roll the index equals `Length` and the array lookup throws. The integer overload excludes the maximum and needs no casts, so I'll use `Random.Range(0, Length)` for both arrays. The random target pick has the opposite fault. `CRandom.Range(0, totalEleccionesAI.Length-1)` probably excludes its upper bound like the integer overload does, so the last entry of `listaPlayersARango` can never be chosen. I'll pass `Length` and check `CRandom`'s contract to confirm the bound really is exclusive. The split on '/' may also leave an empty trailing entry, which should get a look.

The projectile path waits inside `InvocarProyectil` for `velocidadAtaque*delayProyectile` real seconds. After that wait the attack coroutine reads `objetivoAtack.GetComponent<CharInvo>()` to apply damage. If the target was destroyed during the wait, both places dereference null. I'll add a null check in `InvocarProyectil` right after the wait, before it builds the data array that carries the target's view ID. I'll add a second check in the attack coroutine before the damage call. Unity's overloaded `==` treats destroyed objects as null, so a plain `== null` covers both cases. I'm using `yield break` rather than skipping only the damage, because everything after the damage call also assumes a live target.

Tests should pin down four things. The AI pick must reach a player who is the only one in range, or the last one in the list, within a handful of tries. Playing attack sounds many times must never throw. A target destroyed mid-flight must take no damage and raise no exception. The double-strike spell that relies on the random pick probably needs its own test, including that it frees the ability afterwards.